The imaging library we build against has renamed its enum members. ImageComponent.Mono is now Gray, R is now Red, and ImageDimension.Channel and Scene are now C and S. Our analysis and processing code still uses the old names, so it no longer compiles against the library.

I want every use updated to the new names across the interactive measurement, analyzing and processing code. Behaviour must not change: downsampled gray images, channel splits and channel-aware subsets must come out as they do now. The goal is simply to get the solution building and working again on the current library.

In this measurement code, each channel accessor is reduced to a single intensity image by calling CreateDownSampleImage with ImageComponent.Mono. This happens in the path that counts on the first accessor when scale is below 1.0, in the per-channel loop, and when ComponentsImages is built from ChannelsImageAccessors with downSampleFactor. Separately, the document accessor is split along ImageDimension.Channel within imageAccessorBounds, and only the first resulting accessor is used. Both Mono and Channel are members the library no longer has under those names. That is the whole cause of the break: the logic is fine, but it refers to identifiers that have been renamed to Gray and C.

I could keep the old spellings alive behind local constants or a small wrapper that maps them. That would only hide the library's vocabulary behind a second one, and every other caller in the project would need the same treatment. A direct rename at each call site is simpler and keeps the code aligned with the library. The sibling files need the same rename: ImageComponent.R becomes Red in the AddImage calls, Channel and Scene become C and S in the Split3d, FindIndexInfo, GetMinMax, GetRange, Scaling and AddImageAccessors uses, and Channel becomes C as the dimensionInfos key.

The part I want to be careful about is meaning rather than spelling. I am assuming Gray extracts the same single-intensity component that Mono did, and that C is the same dimension Channel was. Both are probably true, but they are worth a look in the library notes. There is also a persisted angle: feature info keeps the component as its enum name, so text saved earlier may still read "Mono". That needs checking against the text conversion. A test should confirm that downsampled images match their earlier pixel values, that the channel split still produces the expected accessor count, and that stored component text still resolves to the intended component.